When the garbage spawner moves to a new step, the previous step's spawn timers keep running alongside the new ones, so garbage spawns too fast. Also, an earlier step's 100-second cancel can wipe out the new step's timers. Each step's spawn rates should take over cleanly from the last.

In Update, when the `one` flag is set, the code calls the step function for the current `steps` value. That function adds its InvokeRepeating timers. stepZero, for example, repeats householdGarbage every 2 seconds and businessGarbage every 4, starting after 1 second, and it schedules Invoke("Cancel", 100f). Nothing stops the earlier step's timers before the new ones start, so old and new spawns overlap. The pending Cancel from an earlier step probably clears every invoke, so it can also kill timers that a later step has just started. I plan to call CancelInvoke() at the top of the `one` branch, before the step function runs.

Cancelling in one place covers every step, so I don't have to add a cancel to each step function. Because it runs before the new step's Invoke("Cancel"), it also drops any stale Cancel still waiting. I'll update the comments in Update and stepZero to match. A test should move through two steps and check that only the new step's spawn rates remain. It should also check that the new step still stops its own timers 100 seconds after it begins.